Placing a flag fails at once: creating a flag throws "not implemented" (issue 4), and refreshing a flag's item routes throws too (issue 6). Flags need to claim their tile, record their owner and link to their layer. That way roads, buildings and play can go ahead before item transport exists.

Right now Flag.OnCreation and Flag.RefreshAllItemRoutes only throw NotImplementedException. Any path that places a flag or asks it to refresh routes stops there. On creation a flag has to remember its layer, set layer.flag to itself, take an owner component and an occupier component, and hard-occupy just its own layer with no extra layers and the default rotation. That matches how NaturalResource and Ice occupy a single layer. Because the layer points back to the flag, destruction has to undo that link. I'll override OnDestroy and clear layer.flag only while it still refers to this flag, so I don't wipe a newer flag on the same tile. Then I call base.OnDestroy.

RefreshAllItemRoutes becomes a documented no-op, not a throw. No items wait at or travel through a flag until issue 6 lands. A test should check that a created flag is layer.flag and occupies the layer hard. It should also check that destroying it clears layer.flag, and that calling refresh doesn't throw.